The configurator's wrapper classes for WinForms controls, bindings and LANTARIA controls are typed against an interface name that no longer describes what they are. They should conform to the renamed view contract, so the configurator builds again and the naming stays consistent across the project.

In this file three classes, LantariaConfiguratorWinformControlBase, LantariaConfiguratorControlBinding and LantariaConfiguratorLantariaControl, declare that they implement ILantariaConfiguratorControl alongside IDisposable. The interface is being renamed to ILantariaConfigView elsewhere in the project, so these declarations have to follow. Otherwise they point at a type that no longer exists, or the old and new names end up living side by side. I am only changing the declared interface. The member implementations stay as they are, because the rename should keep the contract's members the same. I still need to check that the new interface really has identical members and no extra ones. Explicit implementations written as ILantariaConfiguratorControl.Member would also break, and I need to look for any in the parts of this file I have not touched.

Renaming the interface is a better fit than adding a second interface, or keeping the old one as an alias that inherits from the new one. Those options would leave two names for the same idea. Other callers, such as casts, is-checks, collections typed with the old name, and the interface file itself, probably change in the same pass and need a search. A build with no remaining references to the old name is the main check. A test should confirm that instances of each class can still be used through the new interface.